Removing a handler from `UsbOperation.ReadParam` does not reliably stop it. After `-=`, data sent over USB can still reach the old handler. That makes it impossible to detach listeners cleanly and can duplicate received data. Once unsubscribed, a handler should receive nothing more.

The `ReadParam` accessor wraps each subscriber in `new ReadParamEventHandler(value)` before combining it into `OnReadParamEvent`. The remove accessor then subtracts the original `value`. The comment says the two resolve to the same target and method, but I doubt that holds. Constructing a delegate from another delegate probably yields one whose target is the subscriber delegate itself and whose method is its `Invoke`. So delegate equality fails, and `-=` silently leaves the wrapper in the invocation list. I'll add the original `value` directly so add and remove use the same instance, and correct the comment. Adding a matching wrapper in remove would be more fragile, and the wrapper serves no purpose.

The test should pin down both halves of the behaviour. First, the handler receives "hello" while subscribed. Then, after `usb.ReadParam -= handler`, a second `SendData2USB` of the same bytes must leave the received buffer unchanged. I'll allow a fixed wait for any late delivery and compare under the same lock used for reading.